The logging helpers expose a nested enum named ActionResult for the running/successful/failed state of an operation. That name collides with ASP.NET Core's own ActionResult in page models. Files that import the helpers statically need an alias using just to say which one they mean. I want the status type renamed to something that does not clash, with every call site updated, so the alias lines can go. Log and result messages should read the same as before.

Every page handler in this area, including the add flow here, builds its messages through LoggingHelpers.InfoActionOnObject. It passes an object id, the object type, an OperationType and a status of Running, Successful or Failed. Right now that status is LoggingHelpers.ActionResult. Where the name is fully qualified, as in this file, nothing breaks. But several page models use `using static PelvoZa.Helpers.LoggingHelpers` and then need `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`, because a bare ActionResult would otherwise collide with the MVC type those same classes deal in. Keeping that alias in each file is friction and easy to get wrong. So I'd rather rename the enum than keep qualifying it everywhere.

I'll rename it to OperationStatus, which pairs naturally with the existing OperationType. The members Running, Successful and Failed keep their names. If InfoActionOnObject formats the member name into the text, the messages probably come out unchanged, but I still need to check how it builds the string. Every reference has to move: Add, Close, Select and View for assessments, the vulnerability view, and the template edit and load paths. The alias usings have to go too, and I should search the rest of the project for stray uses. The build is the main check. A small test of InfoActionOnObject should confirm that each status still produces the same message text as before.